Callers pick buffs inconsistently. Some pass values from the Buffs enum, and others cast BuffType to int. That makes it easy to ask BuffManager for the wrong buff. The player's game-speed hookup should follow the same single convention as the other buff consumers, and its behaviour should stay the same.

In PlayerController.Start I subscribe OnGameSpeedBuffChange to the effect returned by BuffManager.instance.GetBuffEffect(Buffs.GameSpeedBuff), then call it once with the current Value. The logic is fine. The problem is the key. Elsewhere the dog buff is asked for by (int) BuffType.Dog in AnimalPool, and RobotAnimController uses Buffs.RobotBuff. With two ways of naming a buff, nothing guarantees they line up.

BuffManager is moving to expose its buffs as static members, and the other consumers are switching to BuffManager.dogBuff. So I'll use BuffManager.gameSpeedBuff here too instead of keeping the enum. Both calls in Start need the change: the one that adds the observer and the one that reads the initial value. Otherwise the subscription and the initial read could point at different effects. Once nothing else refers to Buffs, it can probably go, but that still needs a look across the project. A test should check that a change to the game-speed buff still reaches OnGameSpeedBuffChange, and that the starting value is applied in Start.